Pages that log actions or act on "the current user" read the login name from request values a client can also send, such as query string, form fields or cookies. The logged-in name must come only from the server's authentication, so log entries, the self-delete guard and the "su" view reflect who is really signed in.

Everywhere the signed-in name is needed, the code reads Request.Params["AUTH_USER"]. Params merges QueryString, Form, Cookies and ServerVariables. If a request carries its own AUTH_USER field, that value can end up in the lookup, probably joined with the real one by a comma. The log can then record a wrong name. The check that stops you deleting the logged-in user can compare against the wrong text. The "su" check that hides the main menu can fail to match. The fix is to read Request.ServerVariables["AUTH_USER"], which holds only what authentication set.

I apply this at every place that uses it: the user-deletion guard and the error logger here, plus the other pages' logging and the "su" check. A search for any remaining Params["AUTH_USER"] still needs doing. A test should pin that resetting the admin password as su leaves a log row that reads exactly "su" with the reset message.